The network status enums use vague member names such as None and Accepted, and some packet status fields are still raw bytes. Read alone, comparisons like DownloadState None or a handshake status of Accepted do not say what the state actually means. Give these statuses descriptive, typed enum values so the connection and download code reads clearly and is harder to misuse.

The main menu UI decides what to show from three network enums. Its Update path resets the progress slider and text when `_networkManager.DownloadState` equals `DownloadState.None`. It shows "Disconnected" and returns to the connect screen when `State` equals `ConnectionState.None`. It enables the connect button only in that same state. The connect callback moves to the login menu when the handshake status is `HandshakeResponseStatus.Accepted`. Elsewhere in the network manager, login handling compares against `LoginResponsePacketStatus`. Each response packet stores its status as a plain byte that is read without any cast.

I am renaming the members so each one says what it means. The download state's None becomes `NotDownloading` and the connection state's None becomes `NotConnected`. The handshake's plain Accepted becomes `AcceptedResourcesOk`, set against `AcceptedNeedsDownload`. That last one is the only rename that could change behaviour. The menu must go straight to login only when no download is needed, so I have to check that the old Accepted really meant "resources OK". Renaming the members in place is better than adding aliases, because aliases would keep both the vague and the clear names alive. The network manager, the packet classes and every other user of these enums have to change together. A test should check that each byte value deserializes to the expected member. It should also check that a handshake with `AcceptedResourcesOk` moves the menu to login.